Sending a present to a friend from the social menu does not work end to end today. A player finds someone by user id, picks the present option, chooses a rose and a count, and presses send, but nothing reliably moves and the friend never hears of it. Outside a room the present should leave the sender's bag, land in the receiver's bag, reach the receiver as a notice naming the sender and the count, and show in the receiver's present log. A present the sender neither holds nor can pay for must be refused, leaving everyone's gold and items untouched.

The present flow was built around rooms. The send step for a picked present looks up the target among `Room.CurrentRoom.Players` and hands it to PresentWindow through `MA_PresentSetTarget`, which does the sending. The social menu's SendGifts button, though, is used from the hall, where there is no room, so that lookup finds nobody. The fallback then is probably the player chooser, which makes no sense for a present already aimed at one friend. The gap is the out-of-room path, not the picking of items.

I am writing the send step as its own window, `PresentSendWindow`. When it opens it takes the type (0 for a bag item, 1 for a shop item), the item, and the target's usersn. It passes the item code, plus the price for a shop item, to PresentWindow through `MA_SetItem`, the same way InteractSendWindow does, and it defaults the count to "1". On send it goes one of three ways. If a room holds the target, it keeps the existing `MA_PresentSetTarget` route so room behaviour stays the same. If there is no room and the target sn is non-zero, it builds a `CS_PacketItemSendPresentReq` with the code, count and target and sends it over the TCP channel. Otherwise it opens the chooser. I prefer a direct request to faking a room slot for `MA_PresentSetTarget`, because that message expects a `PacketSlotUserInfo` and the social menu has no such record for the target.

For a count that is empty, fails to parse, or is zero or below, the window returns without closing, so the player can fix the value. A target sn of 0 outside a room also falls to the chooser and does not send to nobody.

The server handler for `ITEM_SEND_PRESENT` still needs a look. It has to take what it can from the sender's bag and buy the remainder at the shop row's price. If the sender's gold cannot cover that remainder, it must answer `ERROR_SHOP_BUY_NO_MONEY` and touch nothing: no gold spent and no item given. On success it must credit the target's bag, push a `CS_PacketItemSendPresentRes` to the target carrying `ERROR_SEND_PRESENT_NOTICE`, the sender's id as `sourcesn` and the count, and add an entry to the target's present log. Part of this probably exists already for room presents, but the check that the whole send can be paid for before anything moves is the part I most need to verify.

The tests pin this down from the player's side. In the first, the player holds 3 roses, opens the menu, social and search, then SendGifts, clicks `item_0`, types 2 and sends. The peer must hear the notice with the right sender and a count of 2. The sender's bag must drop to 1 and the peer's must reach 2. A `ITEM_PRESENT_LOG` request from the peer must return exactly that rose with count 2. At the end the test closes PresentWindow, SocialSystemWindow and SocialSystemMenu so later tests start clean.

The second test goes straight to the wire. A peer with 5 gold and no roses sends one rose to the player. The comment holds that the rose's shop row costs 10 gold, so the test asserts `ERROR_SHOP_BUY_NO_MONEY`, that the peer's gold is still 5, and that the player's rose count equals whatever it was beforehand. I read that count first rather than assuming zero, since other tests in the class share the server.